The item-wise purchase test checks that a bill is entered, saved, found, edited and deleted. It never prints the bill. It also never checks the balance the save stores, or that editing a line's quantity adds stock serial numbers. The bill printout on the receipt printer can therefore break unnoticed, especially if its drawing is shared with other purchase forms. The test should print bill B1 and show the right balance on the slip. It should also confirm the stored balance and that one serial exists per unit after the edit.

The test saves bill B1 for RIVERSIDE: 10 shirts and 5 trousers, grand total 3500, 1000 paid. It then checks the stock, the grand total, the detail rows and the receipt, and finds the bill again by number. The stored Balance is never read, though it should be 2500. The printing path in prnDocument_PrintPage has no test at all. That path draws the company, the supplier line with "Bill No:", the grid lines and a totals block ending in "Balance:". I want to move that drawing into a shared DrawPurchaseBill routine so the size-wise form prints the same slip. A test has to show that the item-wise bill still prints correctly afterwards.

I'll set InvPrinter to "PDF" and press btnPrint with the bill loaded and no label being designed, so blnBarcode stays false. I'll capture the text through the Printed helper, keyed on "Bill No: B1". Checking "Balance: 2500" works well because balance is the last figure the slip draws, and it is derived from grand total and paid. It also matches the new stored-balance assertion. I'll print before the line edit so the figures are still the saved ones.

For serials, btnSerial should show only under UseIMEI; otherwise the form makes one serial per unit. After the shirt line goes from 10 to 12, StockSerialNo should hold 17 rows: the original 15 plus two. That assumes UseIMEI is off in this test, which I still need to confirm. The count is over the whole table, unfiltered, so it pins the total exactly.